Every one-shot sound method in sound_controller creates its AudioSource with the generic AddComponent and then adds a redundant "as AudioSource" cast. The generic call already returns an AudioSource, so the cast adds noise, and readers may wonder whether a null result from a failed cast is being expected. I'd like these redundant casts cleaned up across all the play_ methods, leaving the sound behaviour as it is: the same clips, the same reduced volume on the weak throw, the same random pick among the die and laugh clips, and the same cleanup bookkeeping.

At the moment each public play_ method in sound_controller (play_catch_red_additional, play_die, play_laugh, play_snowball_down, play_snowball_throw_low, play_snowball_throw_power, play_start_new_level, play_win, and the catch method above them) calls gameObject.AddComponent<AudioSource>() and then applies "as AudioSource" to the result. The method then assigns a clip, plays it, and records a Container holding the source and its end time, Time.realtimeSinceStartup plus the clip length. Going by the comment, Update uses that end time to remove the source once the clip has finished.

The generic AddComponent<T> already returns T, so the "as" conversion is an identity cast. It can never give null where the call itself did not, and it changes nothing at runtime. It is a leftover pattern, probably copied from the non-generic AddComponent(typeof(...)) form, which returns a Component and does need a cast. Keeping it suggests the result might not be an AudioSource, and that misleads anyone reading the code.

I'm only removing the cast and keeping the generic call. Going back to the non-generic overload with an explicit cast would be the wrong direction. I also considered pulling the repeated "add source, set clip, play, register" sequence into a shared helper, since the methods are almost identical. That is a bigger refactor, though, and it would need care for the special cases: the volume of 0.45 on the weak throw, and the random index into audio_die and audio_laugh. I'll leave that for a separate change so this one stays obviously behaviour-neutral.

There are no new edge cases, because the expression's type and value are the same. The existing requirements still hold: audio_die and audio_laugh must not be empty, since the integer Random.Range(0, Length) excludes its maximum and the index it returns needs a non-empty array. Each assigned clip must also be set, or reading tt.clip.length will fail. Nothing outside this file refers to these lines, so no other code needs to change.

There is nothing new for a test to cover. If the project has a play-mode test for this component, it should still confirm the following. Calling each play_ method adds an AudioSource with the expected clip. The weak throw keeps volume 0.45. An entry is appended to audio_list with an end time of the current real time plus the clip length. The code compiling without the cast, with identical behaviour, is the main check here.